The boot tests already know how to start the game against a local game server and how to run frames until the screen shows some text. That logic can't be reused elsewhere. New tests for analytics events, exception handling and network failures need the same setup without copying it.

Today BootTests keeps `StartGame` and `ShowWhen` private. `StartGame` stores the server, optionally starts it, and points `PlayerPrefs.FilePath` at a fresh temp file. `ShowWhen` runs frames until the shown screen contains the given text or the given real seconds run out. A new failure test class needs exactly this. It can hold a BootTests instance, call `StartGame` on it, and call `ShowWhen` statically. Disposing that instance also stops the server.

I could pull these into a shared base class or a helper. But the smallest step is to make both methods `internal`. The test assembly keeps them private to itself, and BootTests stays as it is. One thing to watch: `StartGame` assigns the instance's `server` field, so each test must own its own BootTests and dispose it. Otherwise a shared instance's `Dispose` stops only the last server that `StartGame` gave it. The new tests themselves show the helpers work from outside the class.